When product streams are saved for a case, the code looks up whether prices, expenses and shrinkage are linked to a base case. It does this through incremental-property members named AssoProductPrice, AssoProductExpense and AssoProductShrinkage. These no longer match how the incremental properties are named elsewhere. The lookups should use the same price, expense and shrinkage properties that the rest of the case code uses. Then the linked/unlinked decision, and the reassignment of price and expense stream rows to the base case, stay consistent and the code builds against the current property set.

Right now the product-stream update fetches a CaseIncrPropertiesCl three times. It calls incrmentalProperties.getProperty with StaticIncrementalPropertyEnum.AssoProductPrice, AssoProductExpense and AssoProductShrinkage, and reads IsLinked into linkedByPrices, linkedByExpenses and linkedByShrikage. When GenInfoIsIncremental is true, it fetches the price property again to reset CaseId on streams with CorpStreamId 2, then the expense property again for CorpStreamId 3. Both resets set CaseId to that property's baseCaseId.

The enum is moving to plural, descriptive names, and other case code is already changing to them. PriceIsIncremental uses Prices and ExpenseIsIncremental uses Expenses. The properties loader registers entries such as DailyData, Investments, MonthlyHistory, Ownership and ProjectionsAll. If the old Asso* members don't line up with what the loader registers, the lookups here fail to compile, or they query a property the loader never adds. My plan is to point all five lookups in this method at Prices, Expenses and Shrinkage, so they read the same property objects the IsIncremental getters use. I don't want a second alias or a mapping layer. That would let the stream code and the getters drift apart again.

I still need to confirm that Shrinkage is the member the loader actually registers. getProperty may return null for an unknown id, and the code dereferences IsLinked straight away, so a mismatch there would throw. The stream loops and the CorpStreamId checks don't change. Any other file that still uses the Asso* names has to move as well. A test should build a case whose price and expense properties link to a non-zero base case. It should check that streams 2 and 3 take that baseCaseId when general info is incremental, and that the early exit happens when all three properties are linked.